The handbook updater fails on dates that are not zero-padded. The stored last-update date and the version dates are compared by parsing them with a fixed two-digit month and day pattern. A value like "3/5/2009" throws, so the update check either fails or falls back to the default date, and no update is picked up. Dates with one or two digits in the month and day should both parse. The update host addresses are read from the ini settings file inside the connection class. They should also be reachable from elsewhere in the updater without each caller rereading the ini file.

Right now the date handling has two places with the same problem. One reads the `ConstantValue.cLastUpdate` attribute from `nodeLastUpdate`. The other compares `sourceDate` against `targetDate` when deciding whether to apply an update. Both call `DateTime.ParseExact` with "MM/dd/yyyy" and the invariant culture. ParseExact with "MM" and "dd" demands two digits, so any date written as "3/5/2009" is rejected. In the first place the exception goes to the surrounding catch. I still need to look at what that catch does with `d`. In the second place the throw happens inside the `if` condition that also checks `isSourceVerGreater`. The version check is evaluated first and short-circuits, so the bad date only breaks things when the version is not greater.

The fix is to parse with "M/d/yyyy". Under ParseExact, "M" and "d" accept both one and two digits. That means zero-padded values already written ("03/05/2009") still parse, and unpadded ones now parse too. I'd rather do this than switch to `DateTime.Parse`, because that would bring in culture-dependent ordering of day and month. The invariant culture and the slash separators stay exactly as they are. Dates with a two-digit year, or some other layout, will still throw, and that is fine.

For the hosts, `GNConnection` currently builds an `IniFile` from the common app-data path plus "\\Lorvirel\\Templates\\" and `ConstantValue.C_IniName` every time `ipList` is null. It then reads "UpdateHost1" and "UpdateHost2" from the "SUP_HANDBOOK" section. I'll move those two reads into public static fields on the outer updater class so other code can use the hosts directly, and `GNConnection` will add `GNUpdater.host1` and `host2` to its list. One side effect is that the values are now read once, during static initialization. A change to the ini file while the program is running won't be picked up. Also, if the ini path lookup throws, it now surfaces as a type-initialization failure instead of at the point of connection. That is worth keeping in mind.

Tests should check that "3/5/2009", "03/05/2009" and "12/31/2009" all parse in both places. They should also check that the source-versus-target comparison picks the later date when the versions are equal. Finally, a test should confirm that `ipList` holds the two hosts from the ini file in order.